The event provider for IACRptEngineEvents finds its connection point using an IID typed in as a literal GUID string. That can silently drift from the interface's declared GUID. The lookup should always use the interface's own identity. The constructor parameter, oddly named RetVal, should also have a clear name.

Today Init builds the Guid it hands to FindConnectionPoint from a hard-coded string. If that string ever disagrees with the GUID attribute on IACRptEngineEvents, the lookup asks for the wrong outgoing interface. Per the existing comment, the failed HRESULT then surfaces as a COMException and the list stays unset, and nothing at compile time would catch the mismatch. Taking typeof(IACRptEngineEvents).GUID ties the lookup to the declared interface, so there is one source of truth. Other event providers in the project are getting the same treatment, which keeps them consistent.

The constructor parameter RetVal is an unclear name for what is really the connection point container. I'll rename it to container; the cast and its behaviour stay the same. A test should check that the GUID passed to FindConnectionPoint equals the interface's declared GUID. It should also check that a non-container argument still makes the constructor throw.